The generated constructor that takes a short value in this binding does not build. It reads the instance's Java handle through a cast to the wrong base type, even though the class is a Throwable-derived wrapper. The binding needs to compile again so that managed code can construct this exception type and get a matching Java peer.

The constructor does three things with the Java handle. It returns early when the handle is already non-zero, so no second Java object is created. Otherwise it calls SetHandle with the result of JNIEnv.StartCreateInstance, then passes the handle to JNIEnv.FinishCreateInstance. It has two paths. A managed subclass goes through the runtime-type path with the "(S)V" signature. The class itself goes through class_ref and id_ctor_S. All three handle reads cast this to global::Java.Lang.Object. This type is probably a Throwable wrapper, and in the Android binding model Java.Lang.Throwable does not derive from Java.Lang.Object. So the cast cannot compile.

I could drop the cast and read Handle directly, as the sibling exception wrapper in Com.Solrirex.Mobilekeys.Api now does. Instead I keep this file's explicit-cast style and cast to global::Java.Lang.Throwable. That names the base where Handle really lives and avoids any clash with a same-named member on this unclearly named class. Both creation paths and the early-return guard need the same fix. Other generated wrappers with the same pattern still need a look. A test should compile the binding and construct the type from a short. It should check that the handle becomes non-zero on both the base-class path and the subclass path.